The diagnostics vector catalog no longer builds. Its entries use argument names for path specs and the quarantine remediator (lockingProcesses, ExcludeNamePatterns, IncludeNamePatterns, IncludeExtensions) that the catalog's current types no longer take. The file also imports Core bloat namespaces the catalog should not depend on. Neighbouring catalog files (browser, developer, cloud) have the same drift. I want this file to compile against the catalog's own detector and remediator types. Every vector must keep exactly the same paths, age limits, filename filters, extensions and locking processes, so detection and cleanup behave as before.

Right now DiagnosticsVectors builds its vectors from PathsDetector, PathSpec and QuarantineRemediator, though some set Remediator to null. It uses named arguments: lockingProcesses on the remediator, and ExcludeNamePatterns, IncludeNamePatterns and IncludeExtensions on PathSpec. At the top it imports CydeLix.Core.Bloat, CydeLix.Core.Bloat.Probes and CydeLix.Core.Bloat.Remediators next to CydeLix.Core.Settings. The file sits in CydeLix.Engines.AutoBeast.Catalog. The types it should bind to are probably the catalog-local records, and those take different parameter names. So the named arguments fail to resolve. If the Core namespaces hold same-named types, the imports could also make names like QuarantineRemediator ambiguous or bind them to the wrong type.

The neighbouring catalog files drift the same way. The browser vectors move from Remove and Excludes to Recursive and ExcludePatterns. The developer vectors move from underProfile to WholeDir. The cloud guide moves from WhatToDo, DocUrl and Caveat to Summary, DocsUrl and Warning. That tells me the catalog records have settled on one naming, and the call sites lag behind. The least risky fix is to bring the call sites in line. I could rename the record parameters back to the old names, or add overloads that accept both. But other files are already being moved to the new names, and duplicate parameters would just hide the drift.

In this file the changes are mechanical. lockingProcesses becomes LockingProcesses on QuarantineRemediator. ExcludeNamePatterns becomes ExcludePatterns, IncludeNamePatterns becomes IncludePatterns, and IncludeExtensions becomes Extensions. I drop the three Core bloat imports and keep CydeLix.Core.Settings, which probably still supplies Frequency or a related type. I need to confirm nothing else in the file needs the Core namespaces, since other vectors may use ProbeDetector or ProbeKind the way CloudVectors does. If those types live under Core probes rather than the catalog, removing the import breaks them, so I check before deleting.

One subtle spot is Extensions. Several specs already pass an extension array as the fourth positional argument, for example new[] { "dmp" } and new[] { "log", "etl", "txt" }. The renamed Extensions is probably that same parameter. If so, the IIS FailedReqLogFiles spec and the Teams media-stack and skylib specs keep filtering on xml/xsl and blog exactly as before. I also want to verify that IncludePatterns and ExcludePatterns match whole file names with wildcards, the way the old Name variants did. Patterns like setupapi.dev.????????_??????.log and Archive-*.evtx, and the "*.lic"/"*.dat"/"*.db"/"*.json" exclusions on the service-profile temp folders, need to keep matching the same files. MinAgeDays stays a named argument and keeps its values.

The positional bool and the int also keep their places: false with 30 for LiveKernelDumps, true with MinAgeDays: 7 for the temp folders, false with 1 for %WINDIR%\inf. That matters because the browser file shows the bool now reads as Recursive. The meaning at these call sites has to stay the same, not just compile. Each remediator's locking list still duplicates the vector's own LockingProcesses (werfault/werfaultsecure, msiexec/spoolsv, drvinst, ms-teams/teams), and I keep both in sync.

The first check is that the catalog builds with the other vector files updated too. Beyond that, a test should enumerate every diagnostics vector. For each QuarantineRemediator, it should assert that the remediator's LockingProcesses equals the vector's LockingProcesses. It should also pin each PathSpec's include patterns, exclude patterns, extensions, recursion flag and age threshold to the values expected here. Then a future rename cannot silently drop or misplace a filter, as it could if an array moved from patterns into extensions.